Editing a GIS trigger whose stored definition has no action collection throws, because the existing-actions loop hits a null collection. The actions grid for such a trigger gets null instead of an empty list. Both cases should treat missing actions as none.

In the save path, the code loads the existing trigger with _triggerRepo.SelectById(model.ID) and checks only that the definition is non-null. It then runs foreach over existingTriggerDef?.Actions. The ?. guards the wrong thing: the definition is already known to be non-null, and when Actions itself is null, foreach on null throws a NullReferenceException. I'll put the Actions null check into the if condition and drop the misleading ?. so the loop runs only on a real collection. existingActions then stays empty, which is the right meaning for "no actions".

In the grid-loading path, Actions?.Select(...).ToList() already short-circuits, but the result is null. Coalescing it to Enumerable.Empty<TriggerActionVM>() hands the grid an empty sequence. I still need to confirm that viewModels is typed as an IEnumerable, not a List, so that the coalesce compiles. Tests should cover saving and loading a trigger whose Actions is null: no exception on save, and an empty, non-null grid result on load.